Planar faces are named three different ways in the codebase: some callers compare a face's SurfaceType against PlanarType, others against Planar, and others against PlaneSurface. The fillet/chamfer search code in this file still uses PlanarType. The inconsistency makes the code hard to read and search, and a planar check spelled one way is easy to miss when reviewing or refactoring code spelled another way. Every planar-face check should use one agreed name, Plane, across the fillet search, commands, UI, translator and modeler-foundation code. Behaviour must stay exactly the same: the same faces are treated as planar.

In this file, planar faces are identified by comparing SurfaceType with SurfaceType.PlanarType. That happens in the chamfer branch of the fillet filter, where a planar face is checked against Chamfer3DHelper.TryGetSideFaces(other) and a spherical face next to a planar one across a non-line edge is rejected. It also happens in the loops that walk a face's edges and skip any adjacent face that is null or planar. Other files compare against Planar or PlaneSurface for the same concept. I'm settling on one spelling, SurfaceType.Plane, and every comparison will use it.

I'm aiming for a purely mechanical rename. Each comparison keeps its operator and operands, and only the enum member name changes. So the null guard on adajcent stays ahead of the type check, the ILine check on the chamfer edge is untouched, and no control flow moves. I'm not adding helpers such as an IsPlanar extension, even though the repeated null-or-planar pattern invites one. That would widen the change and mix a refactor into what should be a naming cleanup.

The risk lies in the enum definition itself. If Plane becomes the single member, any remaining reference to PlanarType, Planar or PlaneSurface should fail to compile, which is a useful net. If old names are kept as aliases, though, stragglers would compile silently, so I still need to search the whole solution for all three spellings. I also want to confirm that each spelling mapped to the same underlying value, so that no check that really meant something else is folded into Plane. Since behaviour should not change, existing fillet, chamfer and snapping tests should pass unchanged. A test that checks a planar face's SurfaceType equals Plane would pin down the new name.